The buff comparison in NS_Battle uses two locals named num and num2 to hold each side's sort score. This makes the ordering logic hard to follow and review. The locals should have descriptive names that show which buff each score belongs to, with sorting behaviour left exactly as it is.

The comparator builds an integer score for each buff. It takes the buff's buffNature times -10 and subtracts 10000 when nLastTime is nonzero. If paramL started earlier than paramR, it knocks one more point off the right-hand score. It then returns 0 on a tie and 1 when the left score is lower. With the names num and num2, a reader has to trace back to see that num belongs to paramL and num2 to paramR. That matters because the start-time adjustment deliberately touches only the right-hand value, and it's easy to misread which one that is. Renaming the pair to scoreL and scoreR ties each one to its parameter. It also makes the asymmetric tiebreak obvious.

This is a pure rename. No arithmetic, comparison or return value changes. The only risk is swapping the two names somewhere, so the existing ordering tests should still pass unchanged. A quick check worth adding would sort buffs that differ only in start time, to pin down the tiebreak.